The example host hardcodes its port range as 47621 with a count of 9. If the sync module's wire range ever changes, the sample silently listens on the wrong ports. The sample should take its port range from the same source the sync protocol defines, so they cannot drift apart.

Right now the example builds its PhoneLinkHostOptions with BasePort = 47621 and PortCount = 9 as bare literals, next to Identity, Pins, the sync module and LoopbackOnly. Those numbers duplicate the range the sync wire protocol is meant to own. Anyone copying the sample inherits magic numbers that only match by coincidence. The rest of this cleanup pass is tidying the sync code too: renaming _o to _options, sharing id generation, dropping unused usings. So the sample should follow the same single-source rule.

I'll point BasePort and PortCount at the sync wire definitions and leave everything else in the options as it is. That means the SyncWire type needs public BasePort and PortCount values, and those still need a look to confirm they carry 47621 and 9. A test should pin those two values, so the sample and the phone side keep agreeing on the range.